When the sign-in callback comes back as a failure, for example an unknown code or a missing code, the login screen sets its error message. It then navigates to the data-loading page anyway. The user never sees the error and ends up past Login without being signed in. On a failed sign-in, the user should stay on Login, the screen should no longer be loading, and the error should stay visible.

In the LoginViewModel callback handling, `_authenticationService.ProcessResponse(url)` is awaited. If `result.Success` is false, only `SetError(result.GetFirstError())` runs, and the code falls through to `_pageService.SetPage<LoadData>(null)`. The existing comment admits this: the call is reached on success and on failure alike, because SetError only touches this view model's error properties. The fix is to stop early on failure: set the error, clear `IsLoading` so the spinner doesn't hang over the message, and return before navigating. I could wrap the navigation in an else branch instead, but an early return keeps the success path flat and makes the failure exit explicit. The outdated comment goes away.

The existing test already loops over bad redirects and checks `ErrorLabel` and the empty username. It never checks navigation, though, because the view model resolves the real page service. I'll resolve LoginViewModel from a child lifetime scope of `AppContainer.Container`, with an `IPageService` instance registered in it. That instance is a DispatchProxy recording calls, the same `PlacesTests.PageCalls` recorder the places tests use. Then I can assert that no `SetPage` call happened across all redirects, and that `IsLoading` is false after each one.